The result classes in the share module are meant to be usable through their Lorvinix.Contracts.Share interfaces, but the contract wiring is scattered across the classes. Callers working through the interface view should get correct, interface-typed results, while direct callers keep the concrete return types they use today.

Today YesNoResult.toSuccessFailResult and its YesNoResult(Of TValue) form are public methods that return the concrete SuccessFailResult (or SuccessFailResult(Of TValue)). They also carry inline Implements clauses for IYesNoResult and IYesNoResult(Of TValue). I am moving the family contracts into their own partial-class files, as is being done for SuccessFailResult(Of TValue). There, most interface members get a private explicit implementation next to a public overload that keeps the concrete return type. If the inline clauses stay, the same interface member would be implemented twice, and the compiler rejects that. So I drop the Implements from these two methods and leave them as plain public members.

The other option the code suggests is to keep the inline clauses and skip these members in the contracts file. That would tie the public signature to whatever the interface declares, which probably is an interface type. The conversion itself stays as it is. Anything other than yes or no maps to exception. The non-generic form drops mException and the Integer value. The generic form copies info and value but not mException. A test should check that calling toSuccessFailResult through the IYesNoResult view gives the same mResult and mInfo as the concrete call.